The form code in the timer window carries a fair amount of dead weight. There are locals that are assigned and never read, temporary variables that exist only to be copied into a field on the next line, a cast of the event sender that goes nowhere, and fully qualified namespace paths for resources and audio playback inside a class that already lives in that namespace. None of this changes behaviour, but it makes the file harder to read and produces compiler and analyzer warnings. I want it tidied up with behaviour kept exactly as it is today.

Several handlers follow the same shape. They copy ComboBox1.Text into Label1, split it on ':', compute a seconds value into a local named time, and then assign that local to intSec. The first handler uses only the minutes part, multiplied by 60. The other two also add the seconds part through Conversion.Val, rounded, when the split yields more than one piece. The local is never used again after the copy, so it only adds a line and a name. I'll assign the checked expression straight to intSec. Keeping the exact expression inside checked(...) matters, because overflow behaviour and the sp.Length > 1 guard have to stay identical. I'm not going to merge the two formulas. The first handler deliberately ignores the seconds part, and bringing them together would change what it does.

Form1_Resize casts sender to Control as thisForm and then only calls restyle(), so the cast is dead. Removing it also removes an InvalidCastException that could in principle fire if sender were ever something other than a Control. For a form's own Resize event that shouldn't happen. In restyle, groupbox_y is computed, and y is then reassigned from it, but GroupBox1's location uses a fixed 10 for the vertical coordinate. Both the local and that assignment to y are dead. The one thing I have to check is that y isn't read after that point in restyle. From what follows, only x is passed to the GroupBox1 Point, so dropping the assignment is fine. The Label1 centring still uses its own y, computed earlier from form_y and label1_y, and that stays untouched.

The three PlaySound methods each pull a resource into a var and then call ObneTra.My.MyProject.Computer.Audio.Play with it. Since the class is inside namespace ObneTra, My.MyProject and My.Resources.Resources resolve the same way without the prefix. I'll pass the resource inline and drop the local. The one risk is a nested My somewhere that shadows it. I'll confirm the build still resolves to the same members, and if it doesn't, I'll keep the qualified form.

I considered factoring the duplicated parse-and-assign blocks into a helper. I'm holding that back for now. This pass is meant to be mechanical and easy to review, and the differing formulas make a shared helper less obvious than it looks.

Nothing outside this file should need to change. A test, or a manual check, should pin down three things. Choosing an entry like "5:30" sets intSec to 330 via the reset paths and 300 via the selection handler, as it does now. Resizing the form still centres Label1 and keeps GroupBox1 at vertical offset 10. Each of the three sounds still plays in the background.